On a fresh boot, a bike whose default paint colour has a higher index than the bike itself does not end up with that colour marked as bought. Each bike's default colour should be owned and saved no matter how the indices are ordered. The saved-defaults test should cover this case.

Right now the GameData load loop does two things for each index i. It calls readIsMotoColorBuy(i), then marks moto i's default colour as bought. If moto 0's default colour is 2, it is marked while i is 0. A later pass then reads colour 2's key and overwrites that mark, since the read replaces any stored value. Bikes whose default index is at or below their own are fine, which is probably why this went unnoticed. I considered making the read keep an existing value, but the comment says replacing is intended. The fix is ordering instead: first read every colour key in its own loop, then do the default-colour marking in a second loop over the same bounds.

In SavedGameDefaultsByDevice I switch to Start.Boot(). I set GlobalData.motoDefaultColorIndex[0] to 2 and call Host.Step() so the load runs. The test then checks that GameData.isMotoColorBuy[2] is true and that PlayerPrefs "ismoto2colorbuy" is 1. That pins both the in-memory flag and the saved key. The existing default assertions stay as they are.